The player character's sprite rotation gets out of step with the direction it moves. The facing cache starts at 0 while the character actually starts facing 90°, and the cache is never updated after a turn. Facing changes should apply reliably from the start, through play, and after a restart.

The code avoids setting the sprite's localEulerAngles again by checking whether lastrotation differs from rotation. However, lastrotation is initialised to 0 in the reset block, and neither turning branch ever writes back to it. So the guard compares against a stale value. Every movement whose rotation is not 0 rewrites the angle even when it already matches. Once the character has turned away, a rotation of 0 looks like "unchanged" and gets skipped, which leaves the sprite facing the wrong way.

The fix is to keep the cache honest rather than drop the guard. I record lastrotation = rotation right after each assignment in both places that turn the character. I start it at 90, because the restart path sets the quaternion to roughly a 90° z rotation, described as matching the starting facing. On restart I also reset lastrotation to 90, so a run that ended facing 0 can still turn back to 0 afterwards. A test should check that moving at 90, then at 0, then at 90 ends with the sprite at 90, including right after a restart.